The iOS side of the DeltaDNA test scene asks for push notification permission, but the test app never learns when a notification arrives, when registration succeeds or fails, or when the app was launched from a notification. It should react to all four on iOS, so push behaviour can be checked on iOS devices and not only on Android.

Right now, once the SDK has started, the test behaviour calls DDNA.Instance.IosNotifications.RegisterForPushNotifications() and nothing more. Android gets its listeners wired up in Awake whatever happens, but on iOS the registration runs with no subscribers. The events on IosNotifications fire and nothing in the test app hears them. I'll subscribe handlers to OnDidReceivePushNotification, OnDidRegisterForPushNotifications, OnDidFailToRegisterForPushNotifications and OnDidLaunchWithPushNotification in that same block.

The subscriptions have to come before RegisterForPushNotifications(). The success or failure callback, or the launch-with-notification callback, could fire during or soon after that call, and a handler added afterwards would miss it. The handlers themselves (OnNotificationReception, OnNotificationRegistrationSuccess, OnNotificationRegistrationFail, OnLaunchWithNotification) need to exist with signatures that match the event delegates. They probably share, or mirror, the Android callbacks, and that still needs a check. One more thing to watch: if this start-up block can run more than once, each run adds a second set of subscriptions. A device test should confirm that each callback fires exactly once, including when the app is cold-launched from a notification.